When a download run is resumed, groups already marked as started do not pick up where they left off. They continue from whatever position the last processed group left behind, so a resumed group can skip numbers or download some twice. Each group that is resumed should continue from its own last download position. A full reset should still start every group from the beginning.

Right now there is a single `last_mobile` field that acts as the paging cursor for `DownloadNumbersFromOnlineGroup`. The loop zeroes it only when `Rows[i].Start_Send` is false, meaning a fresh group whose header gets inserted. For a resumed group (`Start_Send` already true), the code keeps whatever value `last_mobile` holds. That is the position reached by the previously processed group, not by this one. With several groups the cursor bleeds from one to the next. The existing comment claims a resumed run "keeps paging from last_mobile", which is only correct if the same group was the last one touched.

I'll keep a dictionary keyed by `Group_Id` that stores each group's cursor. After every call to `DownloadNumbersFromOnlineGroup` I record the cursor, and I do that before the failure return so a failed group keeps its progress. In the resumed branch I restore the saved value, or 0 if none exists, for instance after a restart when the dictionary is empty. A per-row field is the other option, but the row type lives elsewhere, and a map owned by this screen keeps the change in one place. The reset block that zeroes `group_id` and `last_mobile` must also clear the map. I'm assuming the download method advances `last_mobile` as it pages; that still needs a look. A test should interleave two resumed groups and check that each one restarts from its own cursor.